When a property has no existing request rows, its new request's SolicitudId continues from the previous item's value instead of starting at 1. Each property's request numbering should begin fresh, so ids do not leak from one property to the next.

S141 runs cursor 2 with AV9CveFteMT and AV15SubtipoPredioModDomFiscalId and assigns A40000GXC1 to AV12SolicitudId on every row it reads. The loop only sets the variable and never clears it beforehand. When the cursor returns no rows for the current property, AV12SolicitudId still holds whatever the previous item left there. The next id is then derived from that stale value rather than starting at 1. Judging by the name, A40000GXC1 is probably an aggregate such as a max, but the code only shows it being copied per row.

The simplest fix is to reset AV12SolicitudId to 0 at the top of S141, before the cursor executes. That way "no rows" naturally means the id starts from zero, and any row found still overwrites it as before. I won't try to restructure the loop or track whether rows were found, since a zero default already covers that case. I still need to check how the caller increments AV12SolicitudId to confirm that 0 yields 1. A test should process a property that has rows and then one without rows, and assert that the second property's new id is 1.